The generated implementation classes do not resolve `Main` and the GameInfo types reliably once the SkyrimSE namespaces contain identically named game types. The result is ambiguity or wrong binding at compile time. Each `TypeInfos` override should bind unambiguously to the framework's own `Main.GameInfo` lookup, so the wrappers keep building.

Each implementation class lives in `NetScriptFramework.SkyrimSE.Implementations`. Its `TypeInfos` override calls `Main.GameInfo.GetTypeInstanceInfos(id)`. C# resolves the simple name `Main` by walking outward through the enclosing namespaces. Any type called `Main` in the SkyrimSE namespaces, probably a wrapped game class, would therefore shadow the framework's `NetScriptFramework.Main` or collide with it. This file also imports the whole `NetScriptFramework.GameInfo` namespace. That pulls every type in it into scope, where they can clash with game wrapper types of the same name. I fully qualify the call as `NetScriptFramework.Main.GameInfo...`, because that removes any dependence on lookup order. I replace the namespace import with an alias for just `GameTypeInstanceInfo`, so the file keeps its short type name without importing everything else.

The other implementation files write `GameInfo.GameTypeInstanceInfo` and only need the `Main` qualification. The same edit has to be applied across every generated wrapper, not just this one. The type IDs passed in, 13356 here, stay as they are. The check that matters is that the project compiles and that `TypeInfos` still returns the same lists as before.